Tapping the repair button on the cue repair panel more than once while the refill animation runs charges the repair cost again each time. A repair should cost gold exactly once, and any extra taps during the fill animation should do nothing.

Today the btn_repair case in OnClick calls GameDataManager.Init.GoldIncomeAndExpenses with the negative repair cost on every tap. If that succeeds, it plays the repair sound, resets the cue's Durability to the configured maximum and starts the fill work. Nothing records that a repair is already in progress. So a second tap before the panel finishes spends the repair price again, even though durability is already full. I'll add a private boolean on the script. The case breaks early when the flag is set, and the flag is set only after the gold call succeeds. That way a failed purchase, which opens the gold shop instead, still lets the player try again. The panel is destroyed when it closes, so the field probably never needs resetting; opening a new panel gives a fresh instance.

I could disable the button instead, but that depends on UI wiring. A field check in the handler is simpler and also covers direct calls to OnClick. The existing test already calls btn_repair and expects 700 gold and durability 200. I'll make it call btn_repair twice in a row and keep those same assertions. That pins down that the second call neither charges gold nor changes durability.